The Android settings screen currently shows only two tabs: General and Quick Trade. Users cannot reach their accounts' alert settings (e-mail and push alerts, margin calls) from it, and they cannot pick a trading mode per asset class, even though view models for both already exist in the app. Please add an alerts tab, titled with the existing Notifications string, and an assets tab to the settings screen. The tabs should appear in the order SettingsViewModel expects. That order is General, Notifications, Quick Trade, then Assets. This lets users manage alerts and per-asset trading modes from one place.

Today SettingsViewModelFactory.Create builds two tabs and hands them to SettingsViewModel. The first is a general tab. The second is a quick trade tab, which is either the Elronex form or the generic one depending on _buildConfiguration.IsElronexBroker. The factory builds everything by hand from the services it receives: storage, culture service, language repository, time zone offsets, build configuration and the current trader account provider. There is no alerts tab and no assets tab, so the Droid settings screen never shows them.

The two new tabs have dependencies the existing ones lack. DroidAlertsSettingsTabViewModel now works against the hub's e-mail alerts repository and account data. AssetsSettingsTabViewModel is now built from an IAssetClassRepository and the settings storage, and it subscribes to AssetClasses.Changed. If I built them by hand, the factory would have to take every one of those services. So I'll inject Func<string, DroidAlertsSettingsTabViewModel> and Func<string, AssetsSettingsTabViewModel>. The container resolves the dependencies and I only supply the title. AssetsSettingsTabViewModel is exported per-dependency. DroidAlertsSettingsTabViewModel needs a matching RegisterInstancePerDependencyAsSelf in the Droid view model registrations. It's also worth checking that both constructors take the title as their only non-resolvable parameter, in the position the container's Func factory expects.

Per-dependency matters because the factory itself is a singleton. Each call to Create should produce fresh tab instances, not tabs shared with an earlier screen. That is what calling the Func inside Create gives me. Calling it once in the constructor would not. One edge case comes with this: the assets tab subscribes to the repository's Changed event and never unsubscribes. Repeated Create calls may therefore keep old tabs alive through that handler. That probably needs a look, but it lies outside this factory.

The order of the array is significant, because SettingsViewModel names its tabs by position. The order is general, then alerts titled MobileStrings.Notifications, then quick trade, then assets. The assets title has no localized string available, so it is a literal "Assets" for now. The class summary should describe all four tabs and point out that the order follows SettingsViewModel. The file needs usings for System (for Func), for the Droid alerts namespace and for the AssetsSettings namespace.

A test should create the factory with stub Funcs and check the following. Create returns four tabs in the order general, alerts, quick trade, assets. The alerts Func receives MobileStrings.Notifications and the assets Func receives "Assets". Each call to Create invokes the Funcs again. The Elronex versus generic choice for the quick trade tab stays at index two.